An employee's service/commission report for a date range shows the wrong lines: for shop {3}, the outer query returns commission rows for every employee, not only the one requested. Each employee's report should list only their own commission rows, so that per-employee figures are correct.

The query builds a derived table from tbConsumptionRoyalty, filtered on royalty.shopcode='{3}'. It skips codes ending in '-' and skips codes whose '-'-suffixed reversal exists. That reversal subquery already filters on EmployeeCode='{2}', but the outer where clause does not, so every employee's royalty rows in the shop reach the date window. The per-employee filter belongs in that outer where. I add royalty.EmployeeCode='{2}' next to the shop condition and keep the reversal subquery, the date conversion and the outer ConsumptionDateOnly between '{0}' and '{1}' as they are.

One edge case: another employee's reversal does not exclude this employee's row. That is consistent, because the subquery was already scoped to {2}. A test should seed two employees on the same tickets, as the report fixtures do with 0001 and 0002. It should then check that asking for one employee returns only that employee's lines for the window.